The automatic trace routing preview cannot show variants whose routes involve placed table blocks. Today the preview's representation context plugs in a "not supported" table block preparer, so any entry that needs a table reference block, a documentation register block or a table in a stamp layout cannot be prepared in preview. The preview should use the same table block handling the project itself uses, so that previewed variants are built the way the real drawing would be. Layer overrides should stay disabled in preview as they are now.

Right now ConcurrentAutomaticTraceViewRepresentationCreator builds a RepresentationCreationContext per CreateAndInvalidate call. It passes NullProductInstanceLayerProvider.Instance for layers, the injected clip source block provider, NotSupportedPlacedTableBlockPreparerFactory.Instance for table blocks, and the injected joint element grips provider. The comment says it plainly: placed table blocks are unsupported in preview. So anything the factory builds for a trace that touches a table preparer goes through the not-supported preparer. That is probably a throw or a skipped entry. I still need to check which one it is.

The fix is to get the project's own preparers rather than invent preview-specific ones. I'll inject an IConcurrentRepresentationCreationContextProvider, null-check it the same way as the other dependencies, and read its Context on each call. From it I take TableReferenceBlockPreparerFactory, DocumentationRegisterBlockPreparerFactory and TableInStampLayoutWriter. The RepresentationCreationContext constructor then takes these three in place of the single placed-table factory, so its signature and every other caller have to change too. I need to find and update those callers. I keep the null layer provider and the injected clip source and joint grip providers. I don't take the whole project context, because preview deliberately disables layer overrides and may want its own clip or grip behaviour. I read Context at call time rather than caching it in the constructor, so a context that changes between previews isn't stale. I'm assuming the provider's Context is safe to read from concurrent code. The comment should say that a route holding no tables simply never touches these preparers.

Every place that builds this creator, including the DI registration and any tests, needs the new argument. Tests should check three things. The constructor throws when the context provider is null. The created context carries the provider's three table-related objects and still uses NullProductInstanceLayerProvider. A route without tables still yields the same representations as before.